The GetState_ErrorDetails methods in the violation classes build their messages in locals with meaningless names like text and text2. This makes the message-building logic hard to follow. Rename these locals so each says what it holds, with every produced error message staying exactly as it is now.

In Violation_SdNoMatedPart, GetState_ErrorDetails builds a string named text. It names the part and its entry and says there is no mated part. When Module is non-null it appends an "in" clause with the module's tree descriptor, then returns the result. The name text tells a reader nothing. The sibling violations use the same pattern, and some have text2 beside text, so telling which string is which takes effort. I am renaming the local to details, since it is the error-details string the method returns, and using the same name across the related violation classes. Where a local holds a piece of the message rather than the whole, such as a net name or entry kind, it gets a name for that piece.

Restructuring the message building is an option, but it would risk changing output, so I keep the logic as it is. The null-Module branch and the string concatenations stay untouched, and so do the wording and punctuation. A test should check the exact message with and without a Module, and it should pass unchanged before and after the rename.